The chapter-playback view still holds leftovers from debugging and earlier drafts. There are locals that are assigned and never read, redundant conversions, a zero TimeSpan spelled out field by field, and mouse-down handlers that only inspect the event target. They add compiler warnings and noise and make the real logic harder to follow. This code should be tidied up without changing how loading, paging or playback behaves.

When a chapter loads, the code creates a new MusicPlay and builds a TimeSpan of all zeros just to pass it to SetPosition. TimeSpan.Zero says the same thing more clearly. In the sound-info parsing loop, str is already a string, so calling ToString() on it before Split('＠') does nothing. A few locals are dead. These are the content in setPageSound, the isFind flag in the playback loop, the asd/str2 pair that reads mp.GetPosition() after play, and the o1/o1type pair in Grid_MouseDown and RowDefinition_MouseDown. None of them is read afterwards. I can drop them without touching control flow.

I am keeping the mouse-down handlers as empty bodies and not deleting them, because they are probably wired up from XAML and removing them would break that binding. The GetPosition call is the one removal that calls into MusicPlay. I should make sure MusicPlay.GetPosition does nothing beyond returning the position, and I expect it is a plain query. The same cleanup applies in sibling views: the same zero-TimeSpan pattern, a foreach over object that should be over string, an unused GetVideoUrl result, and unused locals in a list view. Tests should check that loading a chapter still starts at position zero and resets to the start page. They should also check that the parsing still skips pieces with no '＠' without consuming a sound id.